Printed reports select their font through a printer font-size enum that no longer matches the XE_50 printer's fonts. The old values are Bold, Small, Normal, SmallBold, BIG and Medium. The control-samples report should print its header and body in the sizes the printer actually supports, consistent with the other reports.

The control-samples print routine switches to FontSize.Bold for the analyzer ID and report title. It then switches to FontSize.Small for the sample lines. FontSize now describes the printer's fonts by point size, so these values no longer fit. I map them the same way as the other reports: the heading takes Points10 and the body takes Points8. Bold and Small do not carry over one-for-one, which is why I follow the heading/body split that the status-message and service-log reports already use.

This file pulls in PrintCommands as if it were a namespace, but it is a class, and other namespaces now in play probably expose their own FontSize-named types, so the bare name could become ambiguous. I narrow the import to a FontSize alias instead of fully qualifying every call. Nothing else in this file should need that class, but I need to check. A test should confirm that the header prints at 10 points and the sample list at 8 points.